When the e-document integrator keeps failing, a queued e-Arşiv/e-Fatura entry probably keeps getting retried on every background run. It should instead stop being retried automatically after five failed attempts. From then on it should only go out when someone sends it by hand. A manual send of an entry that has already been sent should be refused, not repeated.

Today `EBelgeServisi.IsleAsync` takes pending `EBelgeKuyrugu` entries and hands each one to the integrator. Every attempt increments `Deneme`. On success it records `GibDurumu.Gonderildi` on both the queue entry and the sale, and the integrator's response on the queue entry, as the existing test shows. I plan to add a public limit on automatic attempts. `IsleAsync` will skip any entry whose `Deneme` has reached it. The check has to be strictly "less than the limit", so that an extra run past the limit neither raises the count nor calls the integrator. I prefer this cutoff based on the count over adding a new terminal status. `Deneme` already carries the information, and a manual resend then needs no status reset.

I also need a manual `GonderAsync(id)` that ignores the limit and returns a bool. It returns true when it actually sends, and false when the entry is already `Gonderildi`. It must update the sale's `GibDurumu` in the same way as the automatic path. The simulated integrator's `HataVer` must be settable at runtime so a test can fail it and then recover it. The test should pin down several things. After limit+1 runs, `Deneme` equals exactly the limit. `IsleAsync` returns 0 once the integrator works again. The first manual send succeeds and the second returns false.